The blog visibility check compares each blog's access level against bare numbers 0, 1 and 2, so a reader cannot see which tiers they stand for. It should use the named access levels, with the same filtering behaviour as today.

Today `Visible` works out a threshold with a nested conditional. It is 0 when the viewer is the owner, 1 when `FriendRepository.IsFriend(owner, viewer)` holds, and 2 otherwise. It then keeps blogs whose `Access` is at least that threshold. The numbers are probably the values of an existing `Access` enum with members `Personal`, `Friend` and `Guest`. I still need to confirm those members really map to 0, 1 and 2. If they don't, swapping names for numbers would quietly change who sees what.

I type `min` as `Access` and pick the enum members in the same conditional, which keeps the owner/friend/guest branching in its current order. `b.Access` is still compared as an int, so I cast `min` to `int` before comparing. I prefer that to changing the entity's property type, since other code may depend on it. The cast also keeps the expression something the query provider can probably translate. A test should pin that an owner sees all three levels, a friend sees only Friend and Guest, and a stranger sees only Guest.